The wallet and order tests compare bill types, order kinds and order states against bare integers such as 3, 2 and 1. A reader cannot tell what those numbers mean. If the fake server ever renumbers them, the tests break for reasons nobody can see. The assertions should state these values by their meaning, using the same names the server uses.

Right now WalletTests checks a withdrawal bill as (3, 120.5, "-", 0) and a top-up order as (2, 1, 50.0) for gt and state. Those numbers are codes that the fake server's Purse and Orders logic writes into its store. The tests repeat the literals instead of pointing at the server's meaning. I want the assertions to refer to named values on the server side, such as Server.Purse.BillWithdraw, Server.Orders.TopUp and Server.Orders.Unpaid. Then the test and the server share one definition.

I keep the tuple shape and the casts to int, so the comparison stays exactly the same. Only the source of each number changes. The named values should be int constants, or the tuple types won't match. I leave the bill's trailing state 0 as a literal for now. The other test files need the same treatment: OrderTests, OrgTests, ActivityTests and MessageTests. I also have to confirm that each named value equals the old literal, so no test changes what it asserts.